The movement tests still carry "Jobs J1-J6" labels. They appear in the file's header comment, as prefixes on the six main test method names (J1_ through J6_), and as "J1 rules" … "J6 rules" section dividers. These codes point to a numbering that a reader of the test file cannot look up. They make test names longer and explain nothing. The suite should read on its own: the method names and section comments should say in plain words what each group covers. The same cleanup is being made across the other test files, so the whole suite should be consistent.

Right now the movement test class opens with a comment that lists "Jobs J1-J6". Six facts carry a J-number prefix: J1_ALevelStarts…, J2_InputIsRead…, J3_ThePlayerWalks…, J4_TheCameraFollows…, J5_FirstPerson…, J6_AnObjectOnPoints…. Below them sit rule groups headed "// J1 rules" through "// J6 rules". The comment already says in words what each job is: a level starts, input, walking, the following camera, first person and self-destruct, objects moved by controllers. So the codes add nothing a reader can use, and they tie the file to an outside numbering scheme.

The need is readability and consistency. The other test files are getting the same treatment. PlayerTests, TextTests, TriggerTests, WorldTests and ProgressTests are dropping their J-labels in favour of plain descriptions. The former slip-test file is turning into a class about trigger actions. If the movement file kept its codes, it would be the odd one out, and its names would point at nothing.

I could keep the codes and add a legend, but that keeps the indirection alive. I could also rename the tests to new descriptive names, but the part after each prefix already describes the test well. So the least disruptive step is to drop the "Jn_" prefix and keep the rest of each method name as it is. The header comment keeps its sentence about Pull and the spring joint and only loses the "Jobs J1-J6:" lead-in. Each section divider gets the words already used in the header. "J1 rules" becomes "Level start", "J2 rules" becomes "Input", and the rest become "Walking", "The following camera", "First person and self-destruct" and "Objects moved by controllers". The file then reads the same from top to bottom.

There are a few things to check. The stripped names must not collide with existing facts in the class. For example, ALevelStartsFindsPlayerAndCameraRigAndWritesTheAutosave must differ from NoAutosaveIsWrittenOutsideAPlayScene, which it does. Renaming test methods changes their identities in the runner. Any filter, script or note that selects tests by the J-prefixed names would stop matching. That probably needs a look elsewhere in the project, though nothing in this class refers to the names. FirstPersonWhileHeldAndBack_SelfDestructKillsThePlayer keeps its inner underscore, because that joins two behaviours and is not a job code. The remaining "J" references should also be searched for across the suite. For instance, the old slip-test comment pointed to "TextTests' J28 test", and that file is being rewritten anyway.

Nothing else in this file has to change. The bodies, the assertions, the Level setups, the Walkable and Axis helpers and the rule tests under each divider stay exactly as they are. In the neighbouring files there are small tidy-ups alongside the renaming. One is replacing the magic index 2 with a named Levels value. Another is renaming a local from go to teleport. Those belong to their own files, not this one.

No new test is needed, because behaviour is untouched. The check is that the suite still compiles and every fact still runs and passes under its new name, with the same count of tests as before. Running the movement class after the change should show the six job tests under their plain names, with nothing lost and nothing duplicated.